Two behaviours go unchecked today, and either could break without any test noticing. When theme 7 is opened with zero credit, the game is over. The saved score should then take its proper place in the high-score table, and the lower entries should move down one place rather than be overwritten. Also, when a zodiac (theme 3) line win is paid, the saved "percent" value should grow by the win, just as credit does. Both feed persistent player data, so a regression would quietly corrupt rankings or payout bookkeeping.

The theme 7 tests cover things like the scatter starting feature7, but nothing covers the zero-credit game over. The zodiac line-win test checks the info line, the new-win display and that credit rises by exactly 10. It does not check the "percent" preference, which a line win should also advance. So either path could stop writing its persistent state and the suite would stay green.

For the game over, I start with credit=0 and score=500, and seed valrank1=1000 and valrank2=100. Then I click level7 and wait. The score sits between the two seeded entries, which is the useful case. I expect valrank1 to stay 1000, valrank2 to become 500, and the old 100 to be pushed into valrank3. That pins down both the insertion point and the shift, so a version that overwrites valrank2 would fail. Ties and a score below every entry are not covered here. For the zodiac win, I read the baseline from Host.Script<init>().levelpercent, not from the stored pref, because the in-memory value is probably the one the win gets added to. I then assert that the saved "percent" equals that baseline plus 10, next to the existing credit check.

The game code that ranks the score at game over and saves percent after a line win still needs a look, to confirm it does this for theme 7 and theme 3. The same percent expectation probably belongs in the generic line-win tests for the other levels as well.